When the UserPCP registry value is read into a pin cache mode, the parsed number goes into a local called UserPin. That name suggests it holds a PIN, which misleads anyone reading this code. The local should have a name that says it is the cache mode, with behaviour left exactly as it is.

Right now the block reads UserPCP as a string, sets regPinCacheMode to 0, and parses the string with Convert.ToInt32 into a local named UserPin. It copies that value into regPinCacheMode only when it is greater than 0 and at most 3. A value that cannot be parsed lands in the empty catch, so it stays 0. The logic is fine. The problem is the name: the local holds a pin cache mode, not a user PIN, and in code near credentials that can send a reader the wrong way.

I'll rename the local to iPinCacheMode, which matches regPinCacheMode next to it. I'm not folding the parse straight into regPinCacheMode, because the separate local keeps the range check away from the field. It's a pure rename, so the bounds, the missing-value case and the existing comment all stay the same. A test could feed "2", "5", "0" and a non-numeric string and check that regPinCacheMode comes out as 2, 0, 0 and 0.